Exporting a folder tree and importing it back is unreliable. Export ignores whether folder.xml was generated, so a failure only shows up later as a broken archive at import time. Import applies XML properties to each newly created subfolder but never saves them, so they can be lost. Both directions also leave MAPI item, folder and collection objects undisposed on every level, which builds up on large trees. Export should fail loudly and at once, imported folder properties should persist, and every temporary MAPI object should be released as soon as it is no longer needed.

Right now ExportFolder walks Items and Folders with foreach straight on the properties. That creates an ItemCollection and a FolderCollection, plus an Item or Folder per entry, and none of them is ever disposed. The hr returned by FlatMAPI.GenerateXML is stored and then ignored, as the existing comment admits. On import, CreateSubfolderFromXML runs ApplyXmlProperty for every prop element and returns without SaveChanges. ImportFolderContents throws away the object returned by ImportItemFromDocFile and keeps each subfolder it recurses into alive.

My plan is to store each collection in a local so I can dispose it after the loop, and to dispose every item and subfolder once its export or import is finished. I pass the GenerateXML result to HrCheck with a description of the step, so a bad folder.xml stops the export right there. I call SaveChanges on the subfolder after all properties are applied, inside CreateSubfolderFromXML. That covers every caller, and the properties go in with one save instead of one per property. A using block would also work, but disposing explicitly right after use matches how the rest of the class is written. A Folder passed in from outside is not mine to dispose: ExportFolder must not dispose itself, only the children it enumerates. In the folder-lookup code I also dispose the intermediate folders it passes through, but never the root twice and never the folder it returns.

One gap stays open: if an export or import throws partway through, the object being worked on and the collection are not disposed. A test should export a nested tree, import it back, and check that folder properties set from the XML survive. A second test should make GenerateXML fail and check that ExportFolder throws.